Loading a queue's pre-configuration file (for an install or an update) refuses to run whenever the queue is not yet among the printer names, printing "Queue … does not exist." This probably blocks the new migrate flow from carrying pre-configuration over to queues. Pre-configuration should apply whenever the cfg file can be read.

Right now ProcessPreConfig picks the update's queue name or the install's queueName. It then checks GetPrinterNames() with a case-insensitive match. If the queue is missing, it logs an error and returns false before PreConfigurationSettings is even built. The guard assumes the queue always exists first. With migration and CSV-driven install and update now going through the same helpers, that assumption probably no longer holds. A queue can be handled here before the spooler lists it under that name. The guard then turns a good cfg file into a failed run.

I am dropping the check rather than relaxing it. The settings are also written to the queue's registry key, and that key can be created on demand. The only failure left is an unreadable file, through SetFeatures. I still need to look at how PreConfigurationSettings and the later steps cope with a queue that never shows up, and the summary comment must match. Tests should pin down that pre-configuration is applied for migrated queues, and that a bad cfg file still returns false.